The asynchronous Begin/End methods on the Ftp client have no integration tests against a live server. Nothing checks that each operation can be ended from inside its own Completed event, the way callers normally use it, without hanging and with the right result. That covers connect, authenticate, keep-alive, single and multi-file transfers, permissions, moves, server time difference and disconnect. Nothing checks that Cancel stops a running directory-tree upload cleanly either. I want tests that pin both behaviours down, so regressions in the event-driven API or in cancellation show up before users hit them.

The existing tests in this class drive the Ftp client synchronously, such as the sync case that checks "ALPHA" in a downloaded file. The asynchronous surface is only exercised indirectly, if at all. The risky usage pattern is the common one. A caller subscribes to XxxCompleted, calls BeginXxx, and calls EndXxx from inside the handler with e.AsyncResult. If End waited on something that only finishes after the handler returns, that would deadlock. If the event fired before the result were ready, End would return garbage. A test has to do exactly what a caller does.

To keep that readable for a dozen operations, I'll write one generic helper that takes three things: an action subscribing a handler, the Begin call, and the End call. The handler runs End, keeps either the result or the exception, and sets a ManualResetEvent. The test thread waits up to 60000 ms and fails with "no Completed event" if nothing arrives. It then rethrows any captured exception, because an exception thrown inside the event handler would otherwise be lost on a worker thread. A second overload wraps void End methods by returning a dummy 0. I prefer this to awaiting the IAsyncResult's wait handle directly, because that would not prove End works from inside the event.

The end-to-end test then chains real operations so each result is checked by something that follows. I upload a 70000-byte file and expect 70000 back. Appending 3 bytes must report 3, and downloading must report 70003. Setting "640" must list as "rw-r-----", and I use the Listed helper, which I expect the fixture to provide. For the tree operations, I upload a small local tree, set "600" recursively on "*.txt", and expect "rw-------" on tree/sub's single file. I then move "tree" to "moved", download "moved", and compare it with the local tree through FileSystemFolder.Tree. I still need to confirm that helper compares structure and content. The root listing afterwards still expects "tree" next to "moved" and "one.bin". That is probably because a multi-file move relocates the contents and leaves the source folder, and I should check that against the server. The test also covers the server time difference being under 60 seconds, and disconnect leaving IsConnected false.

Cancellation needs its own test because timing matters. I write five files of 1 << 20 bytes each and cap MaxUploadSpeed at 1 << 20, so each file takes on the order of a second. That makes it near certain Cancel lands mid-transfer rather than after the upload finishes. I don't cancel on a timer. I wait for a Progress event whose State is Uploading, up to 30000 ms, so the transfer has really started.

What the cancel test must pin down is the following. EndUploadFiles throws FileOperationException with status OperationCancelled, not some generic error. Fewer than 5 entries exist under "big" on the server. The current directory is back at "/" plus the test directory. Tree transfers move around the remote directories, and a cancelled one must not leave the session somewhere else.

No production code changes for this. The tests rely on fixture members: server, dir, Write, L, Bytes, Open and Listed. I also need the usings for Linq, threading and IO that Cast, Single, OrderBy, ManualResetEvent and MemoryStream require, which I should check at the top of the file.